When a printer's bridge port or capture mode changes on the server, the bridge starts a second listener and never stops the old one. The same happens when a printer is paused or removed: its listener keeps running. A switch from PDF to RAW on the same port therefore cannot take effect, because the old listener still holds the port. Listeners for printers that are no longer active, or whose settings changed, should go away so that the current configuration applies. Errors reported by listeners during a heartbeat pass should also not be silently dropped.

Today the heartbeat loop in BridgeWorker takes the printers whose status is "active" and builds a key from id, BridgePort and CaptureMode. If `_listeners` has no listener under that key, it starts a new CaptureListener. Nothing ever removes entries, so a changed port or mode leaves the old listener bound. When the port stays the same, the new listener cannot bind, and a paused or deleted printer keeps capturing. The existing comments even describe this.

I'll compute the active list first and dispose every listener whose key is no longer among the active keys, before starting any new ones. The order matters: only after the stale one has released the port can a RAW listener bind to the same port. The key formula becomes one helper, so that both the stale check and the lookup use the same string. I'll snapshot the stale keys with ToList, since the loop removes from the dictionary.

There is also a race on `_lastError`. ReportError comes from listener callbacks and can set a new message while a pass is running. The unconditional `_lastError = null` at the end would then wipe a failure that was never reported. So I'll capture the value sent with the heartbeat and clear it with Interlocked.CompareExchange only if it is still that value. A newer message survives for the next heartbeat.

StopAsync currently disposes the listeners before base.StopAsync. The heartbeat loop could still add a listener in the meantime. I'll call base.StopAsync first so that the loop has ended, then dispose what is left. In CaptureListener, ReceiveTimeout only affects synchronous reads, so the async read there needs its own bound; that is a separate change. The test should switch a printer from PDF to RAW on the same port, wait until the queue reflects the change, print plain text, and check that a job with content type application/octet-stream arrives. That shows the old listener released the port and the new one took over.